KRC5 BSI headers have a robot mechanics line carrying the variant number and a variant name as an extra trailing field. The parser fails to read it today, so the header lacks the robot mechanics variant. It should yield both the number and the name.

The `HeaderBsiLine` pattern in `BsiC5Parser` needs two non-empty fields, then allows an optional `MinorId` and an optional `Value`, and after that only trailing semicolons. A line like "Mechanik;Robotermechanik;001;0087654321;KR TEST;" has one more non-empty field after the value. That extra field does not fit, so the line probably fails to match and the variant never reaches the header. The smallest fix is one more optional named group, `Description`, after `Value`. That keeps every shorter line matching as it does now. I would not loosen the pattern to accept any number of fields, because that would hide malformed lines. I still need to check where matches are mapped into the header, so that `RobotMechanicalVariantNumber` takes `Value` and `RobotMechanicalVariantName` takes `Description`.

The test should write a minimal KRC5 BSI file with this line and assert both the number and the name, so neither one can go missing unnoticed.